The DashBoard code holds values it never uses. These are the row counts returned by SQLite updates, plus a few leftover locals and redundant parentheses. The compiler flags them, and they suggest the counts are checked when they are not. The wanted outcome is cleaner code with identical behaviour.

In this file, two try blocks run cmd.ExecuteNonQuery() and put the result in an int named ret. Nothing ever reads ret. The comment above the first block says plainly that an UPDATE matching no id changes nothing and raises no error, and that the count in ret is never checked. So the variable exists only to be ignored, and it probably produces an unused-variable warning. I will call ExecuteNonQuery as a plain statement and drop the reference to ret from the comment. The SQLiteException catch stays as it is, so error handling does not change.

I could start checking the count and reporting a missing id. That would change behaviour, though, and this is meant to be pure cleanup. The same unused-result pattern shows up in other DashBoard files (rows, rowsUpdated), along with unused locals, so I will tidy those too. No test should see any difference. Updates should still apply, and exceptions should still reach the catch blocks.